The drop-percentage thresholds in the cash-drop service are written as arithmetic, such as a whole number divided by 100.0m or 10.0m, not as the decimal values they stand for. Anyone reviewing or tuning the jackpot comp bands for the "UltimateDrop" action, or the base-speed bands, has to work out each boundary in their head. The thresholds should read directly as the decimal amounts they represent, and every band should keep exactly the boundaries and percentages it has today.

Today, when PlayState.Action is "UltimateDrop", the code compares CompState.JackComp against expressions like -18000 / 100.0m, -16000 / 100.0m, -14000 / 100.0m and -12000 / 100.0m, and maps them to percents of 100, 30, 10 and 5. Later the code computes baseSpeed as BaseComp divided by Stake and compares it against -250 / 10.0m, -125 / 10.0m, 125 / 10.0m and 250 / 10.0m in two separate percent ladders. Each is an int divided by a decimal literal, so it is a constant decimal equal to -180, -160, -140, -120, -25, -12.5, 12.5 and 25. The arithmetic adds nothing. It only hides the real cutoffs.

I'll write each threshold as a plain decimal literal with the m suffix, such as -180.00m and -12.5m, so it stays a decimal comparison with the same value. I considered named constants, but the bands are local to each ladder and the values repeat only between the two baseSpeed blocks. Literals keep the change small and leave the behaviour obvious. The comparisons stay <=, so the boundaries stay inclusive exactly as now. The second baseSpeed ladder has a middle branch between -12.5 and 12.5 that also sets percent to 0. I'm leaving its condition alone, and it probably deserves a separate look. The rest of the service may use the same divided-literal form, which I still need to check.

A test should pin the boundaries so that nothing moves. JackComp at exactly -180, -160, -140 and -120, and just above each, should give the same percents as before. baseSpeed at exactly ±12.5 and ±25, and just past them, should land in the same bands in both ladders.